The client code is out of step with renamed enum members. The queue type enum now uses BUILDER, RECRUITER and RESEARCHER, where the code still uses BUILD, RECRUIT, RESEARCH and Military. Related enums for platform, military view, troop mode and leaderboard request type were renamed too, so the project does not compile. Every reference should use the current names with the same behaviour.

In QueueWindowMediator, the slot-unlock handler and the helper that maps QueueWindow.BuildType to a queue type both name QueueData.QueueType.BUILD, RECRUIT and RESEARCH. Those members now read BUILDER, RECRUITER and RESEARCHER, so both switches fail to compile. The fix is a plain rename at each site: BUILD goes to BUILDER, RECRUIT to RECRUITER, RESEARCH to RESEARCHER. The BuildType cases and the ArgumentException default stay as they are. I am not adding translation tables or aliases. The enum itself is the source of truth, and a second mapping layer would only drift. I am also not renaming the QueueWindow.BuildType members, since they still exist.

The same rename reaches other files. The troop assignment and recruit mediators compare against QueueType.Military, which is probably the old name for recruiting, so they should check RECRUITER. Platform.InstantBattle becomes Platform.ALL, View.RECRUIT becomes RECRUITMENT, Mode.LOCKED becomes REQUIRES_BUILDING, and User and Alliance become PLAYER and ALLIANCE. Before I commit I still need to confirm that ALL returns the same set of commanders as InstantBattle did. I also need to search the rest of the project for leftover old names. A test should check that each BuildType maps to its matching queue type and that spawn events with RECRUITER refresh the recruit panels.